When a player picks an interaction from a placeable's map menu, the debug log attributes the message to StaticInteractableBoardAsset.Interact rather than PlaceableHandle. That misleads anyone tracing GM requests or script actions. The log should name the class and method that actually handle the interaction.

Inside PlaceableHandle, the menu-building code picks one of two lambdas for each menu entry. If the entry has RequiresGmApproval set and the user cannot bypass as GM, the lambda logs "Sending Gm Request" and calls GmRequestManager.SendGmRequest. Otherwise it logs "Ask Script to perform action" and calls _zone.SendScriptMessage. Both log lines build their prefix with nameof(StaticInteractableBoardAsset) and nameof(StaticInteractableBoardAsset.Interact). The code itself lives in PlaceableHandle, so the prefix is wrong. This is probably a copy from that other class.

The fix is to use nameof(PlaceableHandle) and nameof(PlaceableHandle.Interact) in both messages. Keeping nameof, rather than a literal string, means renames are still checked by the compiler. It also assumes PlaceableHandle has an Interact member, which I need to confirm before compiling. The message text after the prefix and the behaviour of both branches stay the same. Other copies of this same log prefix in the project are worth a quick search.